Printing in WireView misbehaves in a few ways. If a user cancels a print job, the service keeps retrying and then shows a "print error" box, even though nothing went wrong. The page count for wide diagrams is off: a width that fits pages exactly still gets an extra, empty page. The external processes used for PDF creation and printing are never released, so handles leak over repeated prints.

The retry loop in the print service ends only when numberOfRetries reaches maximumRetries. Until then it sleeps, calls CleanUp, and sleeps again. After the loop it shows the PrintError message box whenever done is null or false. None of this looks at cancelToken, so a cancelled job keeps retrying and then reports a failure to the user. I'll add cancellation as a second exit condition in the loop and suppress the message box when the token is cancelled. That stays inside the existing structure rather than reworking it into exception-driven cancellation. The timer in the browser control will now also treat Canceled and Faulted as finished states, so the dialog still closes on a cancelled job.

CalculateNrPages returns fullWidth / pageWidth + 1, which overcounts whenever fullWidth is an exact multiple of pageWidth. Ceiling division, (fullWidth + pageWidth - 1) / pageWidth, fixes that. It also means a zero fullWidth yields zero pages instead of one, and I still need to check whether any caller relies on getting at least one page. Both Process instances, in CreatePDFDocument and in the printing path, become using declarations so they are disposed at the end of the method.

Tests should pin down the page counts at an exact multiple, just over a multiple, and just under one. They should also check that a cancelled token stops retries and shows no error box.